The preview window can only show an e-mail template: its sender, subject and body text. The new wiki history in a project needs to preview things too. A user looking through a page's stored versions should see a chosen version's title and its text, with the HTML turned into plain text. The user should also be able to read the comment saved with a version. The window should read sensibly in each case and carry headings chosen by whoever opens it, not the e-mail "From"/"Subject" captions. Previewing e-mail templates must keep working exactly as it does now.

Today PreviewForm has a single input, EmailTemplate. OnLoad fills fromTextBox, subjectTextBox and bodyTextBox from it, and converts the body from HTML with TextHelper.ConvertHtmlToText when the template's MessageType is Html. If no template is set, OnLoad dereferences null. The wiki history needs to preview two other things. One is a WikiPage version, whose Body is always HTML and which has a Title. The other is a Comment, which has only a plain Body. Neither has a sender.

I don't want a second form when this one already has a title row and a body box. So I'll give the form WikiPage and Comment properties, plus SubjectLabel, GroupLabel and BodyLabel for the captions the caller wants. The branch is simply whether EmailTemplate is null. In that case fromTextBox is hidden and fromLabel is widened to span the row, so the first row becomes a heading over the body. It shows GroupLabel, or BodyLabel when GroupLabel is empty. The subject label and box stay visible only for a wiki page, because a comment has no title. This adjustment has to happen before base.OnLoad. The labels look like "res_" keys, and the base form probably resolves those during its load, which still needs checking. The text is filled after base.OnLoad, as it is now. A wiki page's body always goes through ConvertHtmlToText. A comment's body is shown as it is. The e-mail branch stays as it was. The 564 width assumes the current layout and should be checked in the designer.

The history control that opens the form still has to set these properties. Tests should pin down that previewing a version shows its title and plain text, that previewing a comment hides the title row, and that an e-mail template still shows its sender and subject.